Several UI test classes each build their own copy of the result list's backing table by hand. The copies have drifted apart: some type the columns, and others leave everything untyped or as Object. The tests should all share one correctly typed result-table layout, so that a change to the columns MediaEntry reads happens in one place.

Right now FileActionTests, ResultJobTests, ResultsTests and MarkingTests each assemble a DataTable for FileListSource.Table. First come ten positional columns named c0 to c9, then the columns MediaEntry looks up by name, whose names come from StringDecoder.Decode with fixed keys. Two of the copies give the positional columns proper types (Boolean, Boolean, Integer, String, String, Integer, Decimal, Date, Date, Integer) and mark protected and seed as Boolean. ResultsTests makes every column Object, and MarkingTests leaves them all untyped. So the same row data gets different column types depending on which test runs, which can probably hide or cause conversion differences.

I'll put one builder on the shared Driver module, next to OpenMain. It uses the typed layout and has every test call it. The custom columns stay untyped, the same as in the typed copies. In MarkingTests the row passes an Integer 0 where the table now expects Decimal, in ResultJobTests it passes a Long file length, and in the others the row passes 0D. ADO.NET should convert that on Rows.Add, but that still needs checking. Each test's rows should still add cleanly, and MediaEntry should read protected and seed as Boolean.